The Play scene tests cover little beyond the zoom view. Much of what players actually meet on that screen has no test at all: message dialogs, the rule messages after a draw, the sealed item, the house ad, tweeting a result, the settings menu, page scrolling and the store and scene buttons. Any of these can break without a test failing. I want the suite to pin each of them down through real taps, drags and waits. When a scripted run goes wrong, I also want to be able to set a `DUMP` environment variable and get the test's recorded log lines written to that file.

The Play tests today start the scene, drive it with scripted `Run` steps and check a few objects, such as the zoom smoke alpha and the `ZoomItem` scale. Nothing checks the parts of the scene that hang off a draw or off the menu buttons. I'll add one fact per behaviour. Each one goes through the same input script a player would use, so timing, button wiring and saved state are all tested together. Calling components directly would miss the timing and the wiring, and for dialogs and capsules the timing is the behaviour I most want to pin.

Dialogs come first, since most of the other tests dismiss one. `MyDialog.Instance.Show` should queue: the first message shows while the second waits. A tap on OK before half a second has passed must do nothing. After the wait, two quick taps must call back once with `true`. The second dialog then appears without a `CancelButton`, because it was shown with the default type, and once it is dismissed `IsActive()` is false.

The rule messages are compared against their full Japanese text. Completing device 1 should report the savings line built from `totalPlayCount`. The tenth copy of an item should show the message about unlocking the original artwork. Draws are random, so I loop draw and dismiss until that line turns up. The loop stops after ten tries, so a broken rule fails the test instead of hanging it, and afterwards I check that `HaveQty` really is 10. For the sealed item, I give items 30 to 34 counts where each is at least one and one of them is two, then check the release message, the reveal of どうぶつ36 and the saved `haveQty_0_35`.

The house ad depends on a hidden counter. I set `count` to 9 with `Build.Set`, so the first draw leaves `MyAD` at zero scale and the next one opens it. Tapping OK should log the store url and close the ad again. The tweet test checks more than the share line. It reads the capture file, checks the PNG signature and reads the IHDR height from bytes 20 to 23, expecting 1136. It also checks that the button hides once the capsule is tapped away.

Settings must slide in to zero and back out to y 1136. They must flip the fanfare and the BGM, which should log `music: bgm_2` and then `music stopped`. Both choices have to survive a restart of the Play scene. The settings button must also stay shut while a handle drag has started a play. Page scrolling should pick device 2 and settle `Content` near -1280, compared to one decimal place. The collection grid should hold 6 items for that device, and paging right in the zoom view should reach おかし3. A draw there should log the play count line and an おかし name, and the selected device must still be 2 after a scene restart. Last, the store button should log its url, the scene buttons should go to Uma and back, and the `GameManager` should still exist afterwards.

These tests lean on helpers such as `Draw`, `Dismiss`, `Device` and `Lines` in the base class, and on the log lines the host prints (`url:`, `share:`, `scene:`, `music`). I still need to confirm that each of these exists and prints exactly what the asserts expect. Long scripts are hard to debug from a single failed assert, so `Dispose` will write `Lines` to the path in `DUMP` when that variable is set, before the host is reset.